Mesh refinement with a MinAngle setting does not actually meet that angle next to boundary and hole edges. When a bad triangle's circumcentre falls near a short kept edge, or lands outside the mesh, the triangle is simply left as it is. Sliver triangles therefore survive along the outline even on shapes with no sharp corners. The wanted outcome is that every triangle reaches MinAngle, up to about 20 degrees. The one exception is near a corner where kept edges meet at less than twice MinAngle. Those triangles must be left alone so that refinement still terminates.

Today AddVerticesInCircumcircle takes each refinable face and looks for the face containing its circumcentre. If CanInsertCircumcentre refuses the centre, the code splits the encroached boundary or internal-boundary edge only when that edge is longer than sqrt(2) * MeshSize. Every other case is dropped with continue. That includes a short encroached edge, and it includes a centre off the mesh, where FindContainingFace2d returns null after stepping across an edge that has no face behind it. So a thin triangle beside a short kept edge is never improved, and MinAngle goes unmet there.

The fix has two parts. First, FindContainingFace2d needs to report the edge through which the walk leaves the mesh. I keep the half-edge last crossed and expose it through a private overload with an out parameter, so the public signature stays as it is. Second, refinement falls back to that exit edge when no encroached edge is given. It also splits a short edge when the face is below MinAngle, as long as the new midpoint stays at least clearance away from the neighbours, along kept edges, of the edge's two ends. That guard is what ends the process at a sharp corner. Without it, each split lands closer to the corner and refinement never stops. Faces already at MinAngle or better still skip the split. The summary comment must be rewritten to match.

The test has two parts. The first is a pentagon with a square hole and a triangle hole, none of whose corners is sharper than 40 degrees. Every face there must reach 20 degrees. The second is a 10 degree wedge with MeshSize 1. Refinement must finish with under 100 vertices, and every face below MinAngle must touch the apex.